The background debris spawner runs its spawn-interval checks through floating-point arithmetic even though the step counter and intervals are whole numbers. The checks should be exact integer tests, so each layer keeps spawning on its stated cadence even after a long session. This fits a wider tidy-up of needless casts and conversions across the game scripts, with no change to what players see.

In the quality-gated branch of GeneratorBack, `timer` goes up by one each fixed step. Each of the four debris layers spawns when `(float)timer % distance[n] == 0`, the state is "play" and `Global.secondsLeft > 6`. The comment says a layer spawns every `distance[n]` fixed steps. Forcing the counter to float before the modulo gains nothing. A float can only hold integers exactly up to a limit, so a long-running counter could round and miss or add spawns. Integer modulo is exact and clearer. `timer` is probably an int. If `distance` is an int array too, the whole test stays in integers. If it is a float array, dropping the cast changes nothing. I'll confirm both declarations.

I'm dropping the cast, not switching to a separate per-layer countdown, because the one-counter-modulo design is what the comment describes and it works. One edge case needs a look: if any `distance` entry can be zero, integer modulo throws a divide-by-zero exception, where the float version just yields NaN and compares false. So I'll check how `distance` is set in the inspector. The cast cleanups in GUIscript, ReturnToPosition, Satelite and Generator are separate and behaviour-neutral. A test should step `timer` through several multiples of each `distance[n]` and check that spawns happen exactly on those steps while in play with more than 6 seconds left.